When Java code puts a control statement and its single-statement body on one line, for example `if (x) return;` or `else doSomething();`, the splitter keeps the header and the body together on one logical line. Downstream handling expects each statement on its own line, so these one-liners come out wrong. The header should end its own line and the body should start the next, much as it would after a semicolon. Braced bodies, comments and bare headers should be left as they are.

Right now the character loop flushes a line in only two cases: at a `;` when `_parens` and `_inlineBraces` are both zero, and at the end of each line when the text does not end open (per `EndsOpen`). A header like `if (a > b)` followed on the same line by `max = a;` has its `)` at depth zero, but nothing flushes there. The header and body therefore end up as one line. I want a second flush inside the same depth-zero guard. It fires when the current text is a complete control header and real code follows. I pass the rest of the line in as `after` so I can see what comes next. If that is empty, `{`, `;` or a line comment, I leave things alone, because the brace and comment paths already handle those cases.

For headers ending in `)`, I check for a leading keyword: if, for, while, else if, catch, switch or synchronized. I use `TextUtilities.StartsWithAt` with whole-word matching, so identifiers like `format(...)` do not count. The `)` just read must close the first `(`, which `Brackets.FindClosing` confirms. Without that check, `if (a) (b)` or a mid-condition `)` could split too early. Keyword-only headers (else, do, try, finally) need whitespace right after them, and `else if` must not split after the `else`. Tests should cover the one-line `if`, `else`, `do` and `for` forms, plus `else if`, braced bodies, trailing comments and `if (f(x)) y();`.